Combat logic still keys off the old `Area` area-type enum, while areas are now `EventArea` components that classify themselves through their own type enum. That enum has no in-trigger kind, so in-trigger fights cannot be recognized. Riposte and the watchful check also test for an idle step. Combat should work with event areas, and riposte should follow the watchful step type.

Right now `onQueueComplete` clears `game.currentArea.combatQueue` only when the area's type equals `Area.AreaType.IN_TRIGGER`, and `GameController` checks `AreaType.COMBAT`. Areas are meant to be `EventArea` components whose type is `EventArea.EventAreaTypes`, which so far only has `COMBAT`. So I'm adding `IN_TRIGGER` to that enum and comparing against `EventArea.EventAreaTypes` in both places. The clearing still has to happen, because without it an in-trigger fight would restart when the player re-enters the area. `currentArea` is probably typed as `EventArea` now, but I still need to confirm that in GameController and check whether anything else references the old `Area` enum. Also, because `IN_TRIGGER` is appended after `COMBAT`, values stored on existing scene objects should keep meaning what they meant.

The riposte-on-pushback branch and the `watchful` flag both require `currentCombatStepType == CombatSequenceStepType.IDLE`. The comment says "enemy idle", but the intent is a watchful stance, so both switch to `CombatSequenceStepType.WATCHFUL`. I need to make sure that enum value exists and that the queue actually emits it. Idle steps should then no longer allow a riposte. Tests should pin three things: finishing a queue in an in-trigger area nulls its queue, a pushback during a WATCHFUL step with `canRiposte()` true calls `RiposteAgainstPushback`, and the same pushback during IDLE does not.